Some member names in the enemy code and the scene setup look mangled: `_whatIs_player`, `_checkRadius_player` and `Set_position` mix underscores into otherwise PascalCase names. They break the project's naming convention and are easy to mistype. Rename them consistently without changing any behaviour.

Today `EnemyScript` exposes `_whatIs_player` and `_checkRadius_player` alongside cleanly named siblings like `_whatIsGround` and `_checkRadiusGround`. The scene builder in this file assigns both when it wires up the enemy: the player layer mask from `PlayerLayer` and a radius of 10. `EnemyScript` reads them in its `OverlapCircle` check that sets `_nearPlayer`. `Chunk` has the same stray underscore in its private `Set_position`. These are plain renames to `_whatIsPlayer`, `_checkRadiusPlayer` and `SetPosition`. The values and the physics call stay exactly as they are.

Because these are public serialized fields, renaming them can drop values stored on any existing enemy prefab or scene object. That matters less here, since this scene code sets them at runtime, but other prefabs may still need a look. The declarations, this file's assignments and the reading in the update method all have to change together. Otherwise it won't compile. The only check needed is that the build compiles and that enemies still detect the player at the same range.